The options form's property grid is hard to work with. Its field is called `tw`, its class is `g`, and the method that fills it from the options XML and help text is called `A`. None of these names say what they are. The designer already names the control and its resource key "upperPropertyGrid", so the field doesn't match its own control name. Tests that reach the grid by name have to use the cryptic `tw`.

I want the field, the grid class and the loading method to have descriptive names, with the field matching its control name. Behaviour, layout and help wiring should stay exactly as they are.

Today OptionsForm2 keeps its grid in a private field `tw` of type `g`, which derives from PropertyGrid. InitializeComponent creates it, adds it to `upperPanel`, and sets its colours, `PropertySort.Categorized` and a hidden toolbar. It applies resources under the key "upperPropertyGrid" and sets `Name` to "upperPropertyGrid". ConfigureHelp registers it with `helpProvider` using `HelpNavigator.Topic` and the keyword from `StringTable.GetString812()`. The loading code opens a StreamReader on the help file and calls `tw.A(doc, reader)`. According to its doc comment, `g` builds the grid from the option elements and writes edited values back into each option's value attribute. The only problem is naming. The field, the class and the method names say nothing, and the field name disagrees with the control name and resource key the form already uses.

I'm going to rename rather than work around it. I could leave `g` alone and give the form a descriptive property over `tw`. That leaves two names for one thing, and the class and method stay opaque wherever else they're used. Going the other way and renaming the control to match the field is worse. The resource key "upperPropertyGrid" already carries layout data, and the new name would be even less meaningful. So the field becomes `upperPropertyGrid`, the class becomes `OptionsGrid`, and `A` becomes `LoadOptions`, keeping its `(XmlDocument, StreamReader)` signature. The class moves into a file named after it.

Inside the form, every use of `tw` needs updating: the help-provider calls, the construction, the Controls.Add into `upperPanel`, all the property assignments, and the load call. The string arguments "upperPropertyGrid" to ApplyResources and `Name` stay as they are. That means the resource file needs no edits and the grid's size, anchoring and other resourced settings keep applying. The field declaration lives in a separate partial-class file for OptionsForm2, so that file's type and name change together with this one.

Beyond the form, I still need to check for other references to `g` or `A` in the project, or to `tw` made through reflection. A single-letter class name clashing with a generic parameter or local somewhere wouldn't be caught by a naive search. The compiler will flag typed references, but string lookups won't fail until runtime.

There is one such string lookup I already know about. The MXFMediaPlayer test fetches the grid with `Ui.Get<PropertyGrid>(form, "tw")`. Since the control's `Name` is already "upperPropertyGrid", that helper probably resolves by field name. After the rename the test has to ask for "upperPropertyGrid". Conveniently, the field name and the control name then agree, so the lookup works whichever way the helper resolves it.

The test should keep pinning down real behaviour, not just that the control can be found. It calls `LoadHelpContent` with two options, Overwrite in Export and DefaultFolder in Folders. It then checks that the grid's `SelectedObject` exposes exactly those properties, in document order, with the matching categories. That confirms the renamed loader still feeds the grid the same way. A failing lookup by name would show up as a null grid, which makes a stale string easy to spot.